On the facial-access screen of a cancelled client, the "validate faciais" button becomes available as soon as the people have finished synchronising. That lets operators trigger facial validation for a client who is no longer active. After synchronisation the people list should stay usable, but validation should remain unavailable for cancelled clients.

At the end of the synchronisation step in the people form, pnlPrincipal, gpcPessoas and btnValidarFaciais all take their Enabled state from finalizouProcesso. After that, finalizouProcesso is set to true. Nothing in that step looks at whether the client is cancelled, so the validate button ends up enabled just like for an active client. I only want to narrow the button, so I add a condition on the form's Cancelado state to its Enabled expression. I don't want to gate the whole step on it, because the panel and the people group should still open up so the list can be browsed.

Whether Cancelado is already set when this step runs still needs checking in the form's setup. The test opens frmPessoa for a cancelled client (id 99823, second argument true) and pumps DoEvents until finalizouProcesso becomes true or 10 seconds pass. It then asserts that gpcPessoas is enabled and btnValidarFaciais is not.